The build produces compiler warnings about locals that are assigned but never used. In CarScript's FixedUpdate and in several other scripts, leftover debug and timing variables clutter the code. Clear these warnings so real ones stand out, with gameplay behaviour unchanged.

In CarScript.FixedUpdate, FFUTime is read from Time.realtimeSinceStartup at the top of the method and then never used, probably a leftover from profiling. Further down, vells holds rigidbody.velocity.magnitude right after the drive force is applied, and nothing reads it either. The force call also multiplies by 1.0f, which does nothing. Both locals trigger "assigned but never used" warnings. The velocity read has no side effect, so I can drop it, along with the multiply, without changing the physics. I considered putting FFUTime into a timing log instead, but nothing needs that output, so deleting it is cleaner.

The same cleanup applies elsewhere: the unused start and obstacle locals in ObstacleManager, used in TrackManagement, ts in StartScript, and the i counter in RunGameGenericAction. In that last one I have to fold the counter's value, 1, into the log text. In InputScript, the dead Encoding byte buffer goes, and with it the System.Text using. The test is a clean build without these warnings and driving, steering and obstacle spawning that behave as before.